BaseDTO's Equals and GetHashCode are harder to read than they need to be. Equals assigns inside its null check, and GetHashCode keeps a local that is used only once. This equality code is easy to misread, so it should read plainly without changing behaviour.

Equals in BaseDTO declares `data` and then assigns it inside the condition `(data = obj as BaseDTO) == null`. That packs two steps into one expression, which is easy to misread when scanning equality logic. I'll split it into a declaration with initializer and a separate null test. The result is the same: a non-BaseDTO or null argument still returns false. In GetHashCode, the `dtList` local from `TypeExt.GetCachedProperties<DataMemberAttribute>` is read only by the foreach. I can inline the call into the loop header. It still runs once per call, so the behaviour is unchanged.

I'm leaving the XOR combination alone on purpose. The comment already says that member order is ignored and that equal members cancel out. Changing the hash would be a behavioural change that belongs in its own task. Any existing equality and hash tests should pass untouched. If I add tests, they should check that a null or foreign-typed object compares unequal and that equal DTOs still hash equally.